The startup/shutdown test reads the shared add-in log and assumes its own entries are the only ones there. Once other tests, such as a new update-module test, write to the same log, the test passes or fails depending on run order. It should check only what this run logged.

Right now the test waits until the whole log file contains "Core initialization". Afterwards it asserts that the last line contains "was shut down because Outlook was closed". Both checks assume the log belongs to this test alone. That breaks when other tests write to the same file. An earlier run's "Core initialization" satisfies the wait straight away. The final line can also come from something that finished logging after our shutdown, such as a background update check reporting its result. I want to remember how long the log is before the harness starts and then look only at the text after that point. If the file doesn't exist yet, the starting length is zero.

I'm not going to delete or truncate the log, because other tests or the add-in might still be holding it open. I'm also dropping the "last line" assumption. The shutdown check becomes a plain "contains" on the new text, using the full "QuabeLio was shut down because Outlook was closed." sentence so a partial match can't pass by accident. One caveat: if something rotated or shortened the log during the run, calling Substring with the saved length would throw. That probably doesn't happen here, but it needs a look. The test should pin down that this run's initialization and shutdown entries both appear after the saved offset.